Several test classes each carry their own reflection code to fire one of the service's non-public timer handlers, and some repeat the "grab a free loopback port" dance inline. I want one shared way to do both from the test site helper, so the copies stop drifting.

Today the site helper has a private FreePort that opens a TcpListener on loopback port 0, reads the port and stops. UpkeepTests, ResetTests, ProcessTimerTests and ADSyncTests each look up a NonPublic Instance method on PasswordstateService by name and invoke it. Some pass {Nothing, Nothing}, and UpkeepTests builds an argument array sized from GetParameters. UpkeepTests and ResetTests also open their own listeners for ports. I am moving the UpkeepTests form onto Site as a public shared Tick, because sizing the Nothing array from the parameter count works for any handler, not just two-argument ones. I am also making FreePort public, since the logic already lives there.

The callers then switch to Site.Tick(service, "Name") and Site.FreePort() or site.Directory(), and the local Tick helpers go away. A wrong handler name still fails at the call, because GetMethod returns Nothing. The existing timer tests should behave exactly as before, and they are the check on this.